The big-data tracking module no longer builds against the current game store library and data tracking service. The streaming start and stop reports still use the old streaming action names and the old success status. The data tracking client is still fetched the old way. A leftover namespace import is also out of step with the rest of the project.

The module should compile again and behave as before. It should still report streaming start, end and session cleanup to the game store. It should treat only a successful response as success, and keep sending record and streaming events to data tracking.

This module does two things around recording and streaming. It builds record and streaming start/end payloads and hands them to a client from DataTrackingService.Default. It also tells the game store when a streaming session starts or stops, through GameStoreClientEx.PostStreamingUserData. Each store call compares response.Status against a success value. On a mismatch it throws an exception whose message carries the status, the HTTP code and the description. The calls currently use StreamingActions.StartStreaming and StreamingActions.StopStreaming and compare against GameStoreResponseStatuses.OK.

The store library the project now targets has renamed these members. The rest of the services layer is being moved over at the same time: Error becomes Failed, Forbidden becomes AccountFrozen, ServerStates.Unsupport becomes Close, and the success case is Success. In this file that means StartStreaming becomes Start, StopStreaming becomes End, and OK becomes Success. The renames have to line up exactly. The start report must use Start, and both stop paths must use End. That covers the normal end path and the cleanup path that falls back to lastGameName ?? string.Empty. If I map these wrong, the code would compile but send the wrong action to the store.

The data tracking side is a different kind of break. GetClient now appears to expect a boolean argument, so the four call sites no longer compile as written. They are record start, streaming start, record end and streaming end. I pass false at each one. Before settling on that, I need to look at DataTrackingService and confirm that false gives the behaviour the parameterless call had. These are simple event sends, and I don't want to quietly change how the client is obtained or set up. I am not adding a default value on the service to keep the old call shape. The other callers are being updated to be explicit, and staying consistent with them matters more than a smaller edit here.

I am also dropping the using for Ixtelin.Evnelia.Model.GameStore. Nothing in this file seems to need it now that the store types are all fully qualified through Ixtelin.GameStore. That namespace may also be going away or overlapping with the library's own names. I still need to check that nothing else in the file relies on it.

Everything else stays as it is. The try blocks, the payload construction, and the exception text on a non-success status do not change. The cleanup branch keeps its null fallback for the game name, and the stop calls keep passing empty strings for platform and device name. The one behaviour I want to keep exactly is that any status other than Success still throws, including Failed and the account-related statuses. I am not adding special cases for them here.

A test should pin down four things. Starting a stream sends Start with the session ID, the platform as a string, the game name and the device name. Both the normal stop and the cleanup stop send End, and the cleanup stop uses an empty game name when lastGameName is null. A Success response passes without throwing. Any other status raises the exception with the status and description in its message. A smoke test should also check that each tracking method still gets a client and sends its payload after the GetClient change.